Comparing two TIFFs fails when the image passed as tifSmaler is actually narrower than the other one. The comparison should not break in that case. It should compare only the columns both images share. Wider-or-equal inputs should keep their current centred comparison.

Right now the column loop runs tifSmaler_x from 0 to width_2, and width_half is half of width_diff, rounded. The comment says the half difference centres the smaller image. Judging by how it is used, width_diff is probably width_1 minus width_2. When tifSmaler really is wider, the offset is positive and the loop over width_2 columns stays inside both buffers. When tifSmaler is narrower, width_diff goes negative, so width_half becomes a negative shift. The loop also walks past the last column of tifSmaler into bytes of argbValues_1 that don't belong to it, or off the end of the buffer. I'll confirm how width_diff is computed before relying on this.

I don't want to swap the images or rebuild the base bitmap. Instead I'll clamp the shift with Math.Max(width_diff, 0) so a narrower tifSmaler isn't shifted, and bound the loop by Math.Min(width_1, width_2) so only shared columns are visited. I'll also update the comment to say this. Equal widths give a shift of 0 and the same column count as before, so that case doesn't change. Tests should cover a narrower tifSmaler, which should compare without error over its own columns, and a wider one, which should keep its centred offset.